The Cardboard VR toggle forgets what the user picked. Turning VR on or off never gets stored, so every launch falls back to the old start mode. The user's choice should be saved when they flip the toggle and be restored on the next run.

Right now the UI code reads a saved mode, calls UpdateToggleVr(mode) and sets _cardboardToggle.isOn = mode. Only after that does it attach the onValueChanged listener, so restoring the mode does not fire SetVrEnabled. The comment says it outright: the listener never writes the preference back. The start mode under PLAYER_PREF_VRSTARTMODE therefore only ever gets read and is never updated from the UI. The fix is to write it inside the listener, as 1 or 0 from _cardboardToggle.isOn, and call PlayerPrefs.Save() so a quit or crash doesn't lose it.

I put the write at the top of the listener, ahead of the FindObjectOfType<MobilePlatformBehaviour>() lookup. That way it gets saved even when no controller exists and the icon doesn't update. Because the listener is added after isOn is restored, setting the toggle at startup doesn't trigger a redundant write. The test should click the toggle, then pause and resume, and check that the gaze input module is still active. It also needs to delete the BRITENEX.VRStartMode key in cleanup so other tests start from a clean state.